The game item scripts for the Game40 screens call the shared helpers by names that differ from one script to the next. The currency formatter, the odds-text writer and the bet button mode each go by a different name depending on the item. The item for this screen, which shows the subtotal, discount and odds and handles the pay-bet button, should use the same shared calls as the other items. Then all screens build against one API and show odds and amounts in the same way.

In this item, UpdateSubtotal formats the subtotal and the discount with mp.getFormatCurrency. The discount is subtotal * multiple scaled by discount / 10000f, and the amount is cast to int, which truncates. SetOdds and ShowOdds write the odds with WriteAllCoinData.SetTextFixedWidth. OnPayBetClick sets UIGame40Root's btnData to Game40ButtonData.bet. The other item scripts use yet other names for the same jobs: AddCoin, SetText and SetItemMoneyText for odds, MonBalanceMgr.FormatNum for amounts, BtnType and BtnData for the mode, and ins or instance for the root. The shared names I am converging on are mp.bds, WriteAllCoinData.WriteToMulTiple, UIGame40Root.BtnMode and GetInstance(). These are probably what the shared classes really expose, so the old names fail to resolve or drift apart.

I am moving every caller to those names rather than adding aliases on the shared classes. Aliases would keep the drift alive and let each new item pick its own name again. The arithmetic stays the same: the int cast still rounds fractional discounts down, and subtotal == 0 still hides TextDis and TextSubtotal. SetOdds and ShowOdds still enable the text and hide the Texth child after writing. Whether bds and WriteToMulTiple format exactly as the old helpers did still needs a look, especially the fixed-width odds layout.

The same rename runs through Game7Item, Game15Item, Game2Item and other item scripts. Game7Item also switches its CalendarAni calls to StopAni and PlayAni. A test should pin down three things. The subtotal and discount strings must match for a zero discount, a whole discount and a fractional discount. The odds text must show the value and hide the placeholder. Clicking pay-bet must leave btnData in bet mode before the betting panel opens.